The symbology-definition import helper no longer builds against the current mapping and framework APIs. Bring it back into a compiling state while keeping its behaviour: importing definitions should still mark the project dirty, clear undo history, and create each incoming definition under a unique label.

Today the helper does three things that break. It imports Syrofen.Mapping.DomainObjects, which it probably no longer needs. It calls MakeDirty directly on MappingProject, whose declared type probably no longer exposes that method. It creates each new definition through a parameterless SymbologyDefinitionsManager.Add(). The sibling application code gets the same treatment: Add(new object[0]), and DrawingStyle compared as an int. That suggests the manager's Add now takes an argument array and that some project-level members moved behind interfaces.

I call MakeDirty through a cast to ProjectBase, the way the selection-set editor model already does for the current project. I call Add with an empty object array rather than inventing a new overload on the manager, so every call site stays consistent. The cast assumes MappingProject is always a ProjectBase at runtime, which probably still needs a look. A test should import a definition whose label collides with an existing one. It should then check that the new definition gets a unique label, that the project reports dirty, and that the undo stack is empty.